If the app's own custom Chinese dictionary file is locked by another process when a run first reads it, the load quietly yields nothing and the dictionary counts as loaded. A later import of a user's dictionary then saves the in-memory entries, which are only the new ones, over the app's file. Every custom entry added earlier is lost. A locked custom file should be read again once it is free, so that an import adds to the existing entries and never replaces them. A test should cover this.

The user dictionary loads its data once and then sets `_loaded`. Any read error falls into a bare catch that ignores it. For the frequency file there is already a test showing that a locked file is read again at the next pick and not overwritten. The custom entries file gets no such care. If `CustomDictPath` throws an IOException or UnauthorizedAccessException while it is being read, `_loaded` stays set and `CustomEntries` stays empty. The next `ImportCustomDictionary` then writes only the imported lines back to the file. My fix is a filtered catch placed ahead of the generic one. It applies only when the failing path is the app's own custom file and the exception is one of those two types, and it resets `_loaded` to false so the next call reads the file again.

I keep the filter narrow on purpose. A user's import file that cannot be read should still be ignored as before, and other kinds of error, such as a malformed file, should not cause a read on every call. Resetting the flag is simpler than keeping a separate "custom failed" marker. It probably means the other data is loaded again too, and I should check that this load path can run twice without duplicating entries.

In the test, the existing reflection code that resets `_loaded` and clears `Frequencies` goes into a helper, `StartAgain`, that takes the name of the map to clear. It casts to the non-generic IDictionary because `CustomEntries` probably has a different value type. The test opens custom_chinese.txt with FileShare.None and expects `GetCustomMatches("qwzx")` to be empty while the file is locked. It then imports a new file holding `qwzy=丙`, expects the count to be 1, and checks that "qwzx" still returns 甲 and 乙, which shows the earlier entries were not saved over.